Clean up the central monitoring code so the compiler's warnings are useful again. Redundant casts, unclear local names and a blanket warning suppression hide real problems. The code should behave exactly the same, read more clearly, and report warnings normally.

In the database-space status class, GetJxx401 casts TBLMonitorStatus_DBSpace.SortKey2 to Int32 before returning it. The method already returns Int32 and SortKey2 is presumably Int32 too, so the cast adds noise and nothing else. More important is DecodeInstanceSortKey. A bare "#pragma warning disable" sits inside its parameter list with no matching restore, so every warning from that point to the end of the file is silenced. I drop the directive rather than narrowing it to specific warning numbers. Nothing in the signature needs suppressing, and a narrower pragma would still hide problems without a stated reason.

Other files get the same treatment: the (Int32) casts go from enum members, and bsTRX2 and bsTRX3 become names that say which data they hold. Once the pragma is gone, the rest of this file may produce warnings that were hidden until now, so I need to rebuild and fix or note anything that appears. There is no behaviour to test beyond existing coverage. GetJxx401 should still return the same value, and the decoded sort key output should be unchanged.